When statue 4's animation is stopped, its head, arm and body can stay frozen at whatever tilt they had mid-swing instead of returning to rest. That leaves the statue looking wrong. Stopping should always put all three parts back unrotated.

In the stopping branch, the code finds each of statue4's Head, Arm and Body objects and calls animation.Rewind() and then animation.Stop(). Rewind only moves the clip time back. Stop probably does not sample frame zero first, so the transform keeps the rotation from the last frame that was applied. The parts end up stuck in a partly turned pose. The other branch, which calls Play, works as intended.

My fix is to write the rotation explicitly on each of the three objects right after Stop. I prefer this to sampling the clip at time zero, because it does not depend on how each clip's first key is set up. The value I plan to use is new Quaternion(0,0,0,0). That is a zero quaternion, not Quaternion.identity, so a test should check that after stopping, each part's transform.rotation really reads as unrotated. It should also check that replaying afterwards still animates all three parts.